On Mono, the 造句 scroll on the dictionary screen and any text layer set to 纵向 draw wrongly. They should stand their characters one under another, but Mono draws no DirectionVertical text. The scroll and vertical layers must read top to bottom.

At present the scroll code in ForQcmd sets myFormat.FormatFlags to DirectionVertical and calls DrawString at a point. ModDrawWord sets the same flag for a 纵向 layer, though it draws into a rectangle. Mono ignores that flag, so the clause is not drawn as a column. My fix is to stop relying on the flag. For the scroll, I draw each clause into a RectangleF that is one character wide (mySizeF.Width) and HEIGHT0 tall, so wrapping puts one character per line. The bottom-aligned last column keeps its y offset. For the layer, the rectangle is the user's size, so a narrow box is not guaranteed. Instead I insert vbCrLf between every two characters that are not line breaks. Existing line breaks then don't get doubled. Trim still applies outside the 汉语词句 case.

I want two tests. The dictionary test checks that dark pixels in the left strip of drawCtrl.myBitmap span more than 10 * 20 rows. The edit test checks that a 60,231 vertical layer's ink spans more than two font heights. The 浮雕 and other style branches probably need the same strDrawWord and still need a look.